The regulated-signature test only asks the password check about a random password, with nobody signed in. Now that signing in also goes through the DSM server, the test should show the real password popup refusing a wrong password and accepting the right one.

Today RegulatedSignatureRefusesAWrongPassword calls Password.IsPasswordValid with a made-up password and expects false. That passes whatever the stored state is, so it never shows that the right password is accepted. Form1.SignIn now also signs the technician in on the DSM server, and a first sign-in on this computer sets them up with a Windows user name. The signature check probably depends on what that sign-in leaves behind, such as the cached password, so the test should start from a real sign-in.

I sign in first through Form1.SignIn("TECH01", "Calib-2026", "jsmith") and assert it returns "". Then I drive the Password form the way a user would. A wrong entry must show "Invalid password." in lblMessage. The right one must close the popup with DialogResult.OK. Checking both on the same popup also shows that a failed try does not lock the user out. This reuses the test's Open, Type, Click and Find helpers.